Each test class in the game's test suite carries its own private copy of the tap helper and the wait-for-condition loop, and the copies have drifted. Some aim at the collider centre, some also handle 2D box colliders, and some fall back to the UI camera when there is no main camera. A fix made in one copy does not reach the others, so a tap can land in different places depending on which test file makes it. The suite should have one shared, consistent way to tap an object and to wait for a condition, so in-game tests all behave alike.

In this in-game test class, `Tap(GameObject, wait)` works out where to press. It takes the centre of the target's `Collider` bounds, or the transform position if there is no collider. It uses the tk2dUICamera's camera when the object carries a `tk2dUIItem`, and `Camera.main` otherwise. It then calls `Input.Tap`, steps two frames, and runs `wait` seconds. A private `RunUntil` steps frames until a predicate holds, for at most `seconds * 60` frames, and returns the predicate's final value. `Reach`, `LoseAndLeave` and most of the assertions in the tests depend on it.

The same two helpers appear in the tutorial tests, the hero tests and a name-based tap helper elsewhere, each a little different. The hero tests' copy handles `BoxCollider2D` by transforming its offset. The tutorial copy switches to the UI camera when `Camera.main` is null. This file's copy does neither. The name-based helper always uses the UI camera and requires a `Collider`. The loop bodies of `RunUntil` match, but they are still duplicated. Since the test utility class `World` already holds shared setup such as `Boot`, I want to put a public `Tap` and `RunUntil` there and have every test call those.

For the shared `Tap` I take the most complete version. It aims at the `Collider` bounds centre, then the `BoxCollider2D` offset through the transform, then the position. It picks the UI camera for `tk2dUIItem` targets or when `Camera.main` is null, and steps two frames after the press. I could have each file keep a thin local `RunUntil` that forwards to the shared one. That adds nothing, though, so here every call site calls `World.RunUntil` directly and the private copy goes away. The local `Tap(GameObject, wait)` stays, because its trailing `RunSeconds(wait)` and the string overload that finds the object by name are specific to this file. Its body becomes `World.Tap(target)` followed by the wait.

Timing is the main thing to get right. This file's old tap stepped twice, and `World.Tap` steps twice, so frame counts here do not change. The tutorial copy stepped three times, so it keeps one extra `EngineLoop.Step()` after calling the shared tap. `RunUntil` keeps the same 60-frames-per-second cap and returns `done()` after the loop, so a condition that becomes true on the last frame still passes.

The behaviour change here is small. A target with a `BoxCollider2D` and no 3D `Collider` is now tapped at its collider offset rather than at its pivot. A missing main camera now falls back to the UI camera instead of throwing. Both should only make taps more accurate. The name-based helper in the other file is a different case. It used to always use the UI camera, and with the shared code a non-`tk2dUIItem` target would go through `Camera.main`. That probably does not matter if it only ever finds UI buttons, but it still needs a look. The shared file also needs `System` in scope for `Func<bool>`.

No new test is needed. The existing tests are the check: the booster, pause, discover, lose-and-replay and ad-interstitial flows should pass unchanged with the same waits. Most important are the tap-then-assert steps that read state right after the two frames, such as the bomb toggle and `Time.timeScale` after `SpeedButton`, because they would catch any change in frame counts or tap position.